The predicate that decides whether a removed argument can simply be dropped is called HasNonSideEffect. The name is awkward and reads almost like the opposite of what the check means. It should be renamed to say plainly that the argument is free of side effects, so the calling code reads correctly.

In RemoveArgument, the argument at argIndexToRemove is passed to HasNonSideEffect. If it returns true, the argument goes through RemoveSideEffectFreeArgument. Per the comment on the predicate, it returns true for literals and for references that resolve to a method or event, and treats an unresolved entity as having side effects. The behaviour is fine. The trouble is the name: "has non side effect" is a double negative and can be misread as "has side effects". That makes the branch next to RemoveSideEffectFreeArgument look inconsistent. I'm renaming it IsSideEffectFree to match the name of the removal method it guards, and I'm leaving the logic unchanged.

The method is private, so probably only the call in RemoveArgument needs updating, though I'll search the project to be sure. I'm also cleaning up other awkward names in the same way: tbf becomes spec in ConfigFor and its override, CreatAndInitializeCompiler becomes CreateAndInitializeCompiler along with its caller, and seemNamespaces becomes seenNamespaces. Nothing new needs testing, since behaviour is identical. The existing tests for argument removal should still pass as they are.